The view model gates features on the wrong capability flags. Classification schemes are only fetched when the server reports multi-schema catalog support. Product search and order management are enabled from catalog-query and purchase-order-send flags. Each feature should be enabled only when the server actually supports that specific operation.

Right now the view model decides what to do from `session.Supports` using flags that describe neighbouring capabilities, not the operations it actually calls. It only calls `GetClassificationSchemes()` when `CatalogMultiSchema` is set. It sets `CanSearchProducts` from `CatalogQuery` and `OrderManangement` from `PurchaceOrderSend`. A server can advertise one without the other. Then we either skip a call it would answer, or we call something it does not support. I'll tie each check to the operation it guards: `GetClassificationScheme` for the scheme lookup, `ProductSearch` for searching, and `Orders` for order management. That is more direct than inferring capability from related flags.

The `SupportedFeatures` enum probably needs these members, and the session code that fills `Supports` has to set them. Those places and anything else still testing the old flags need a look. A test should build sessions with only one flag set each. It should check that schemes are requested only under `GetClassificationScheme`, and that `CanSearchProducts` and `OrderManangement` follow their new flags.